The bank-document forms compare the operation code against bare numbers such as 6 and 7. Readers have to guess what each number means. We want these checks to use named values, so the receipt and receipt-reversal branches are readable and stay consistent across forms, with behaviour unchanged.

Right now the edit handler switches on Convert.ToInt32(componOperacao.PKValue). Case 7 calls bloquearCamposEdicao and disables cpoNumero and componNumero. Case 6 shows the message that only the reconciliation may be edited, then disables the same number fields. Nothing in that switch says that 6 is receipt and 7 is receipt reversal; only the comment and the message text hint at it. The same numbers recur in related forms. They use 6 and 7 in the lock check, 6 in the cpoOperacao enable rule, and 0, 1, 2, 3, 8 and 9 elsewhere. A typo in any one of them would go unnoticed.

For 6 I use (int)OperationType.Recebimento, the same form the other forms take. For 7 there is probably no suitable member on the operation-type enum, so I give it a named constant, ESTORNO_RECEBIMENTO. That constant must be a compile-time constant, because switch case labels require one, and an int enum cast is also a valid constant. The other forms change the same way, using the same constant in their lock condition. A test should confirm that Recebimento still equals 6 and the constant equals 7. It should also check that each branch still disables the number fields, with only the receipt branch showing the message.